The pie series label options panel never builds any editors. Assigning a label model to it does nothing visible, so users can neither see nor edit label settings such as ColumnIndent. Assigning a model should show each editable option with its current value, and an edit should write back to the label.

Right now the options control's Model setter stores the model. It then binds whatever property links already exist and refreshes dependences. Nothing ever fills propertyLinks for PieSeriesLabelOptionsControl, so the panel stays empty. The existing test only checks that the Model getter returns the same instance, which passes even though the control is useless. I'll build the editors lazily the first time a non-null model arrives with no links. I'll reflect over the model's properties and keep only writable simple types (primitives, enums, string, decimal) that carry PropertyForOptionsAttribute. Each gets a label and either a CheckEdit or a TextEdit in a TableLayoutPanel. The links are created before the bind loop, so the existing binding code still wires them.

The count check keeps a second assignment from duplicating editors. Subclasses that register their own links are probably unaffected. The test should set ColumnIndent to 5 and find that editor. It should assert that the editor shows "5", then type "7" and assert that the label's ColumnIndent becomes 7, which checks both the display and the write-back.